The test helpers in `Game` repeat the same plumbing in several places. `Click` and `Show` each fetch every scene object and then filter on `activeInHierarchy` themselves. The reflective generic `AddComponent` call also appears twice. I want the "active objects in the scene" query and the runtime-typed component adding each to live in one place, so the helpers stay consistent and are easier to maintain. Behaviour must not change.

Right now `Click` looks for a `Button` by going through `Engine.SceneObjects()`, keeping objects whose name matches and that are `activeInHierarchy`. `Show` walks `Engine.SceneObjects()` filtered by `activeInHierarchy` to build its text dump. Both open-code the same "active only" rule. I'll have both call `Engine.ActiveObjects()` instead. That method sits in the other engine file, so it needs adding or checking there. It has to give exactly the same result as `SceneObjects()` filtered by `activeInHierarchy`, otherwise `Click` could start hitting hidden buttons or `Show` could list inactive text. `Click` keeps only its name filter.

The reflective lookup, `typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(...)`, appears once in the loop that builds an object from a list of component types and once where a script's fields are wired to a child. I'll move it into a private `AddComponent(GameObject, Type)` helper that returns the created component, because the field-wiring site assigns that return value to the field. A generic method can't be used here since the types are only known at runtime, so a small wrapper is the simplest option. Existing tests should pin the behaviour: clicking an inactive button still reports "No button …", `Show` still leaves out inactive objects, and fields are still populated with the components that were added.